In the setup screen's event wiring, the local handler delegates are called evt1, evt2 and evt3. A reader cannot tell which handler is which without jumping back to their declarations, and the wiring loop is hard to review. The locals should get names that say what each one handles. Behaviour must stay exactly the same: the same handlers stay attached to the same controls and events.

At present the "link events" block builds three delegates: an EventHandler around HandleContactTypeKeyChanged, a CancelEventHandler around HandleTextChanged, and an InitializeContextMenuEventHandler around HandleInitializeContextMenu. For every entry in _phoneLines that has a non-null Phone, it hooks the first to Picker.TextChanged, the third to Picker.InitializeContextMenu, and the second to Validating on both Phone and Extension. It then hooks the first and third to _primaryContactPhoneTypeContextMenuButton. The names evt1, evt2 and evt3 carry no meaning. One mismatch makes this worse: the HandleTextChanged delegate is attached to Validating, while HandleContactTypeKeyChanged is attached to TextChanged. So "which evt is the TextChanged one" is easy to get wrong.

I'll rename each local after the method it wraps: contactTypeKeyChangedHandler, textChangedHandler and initializeContextMenuHandler. Naming them after the method rather than the event they're attached to keeps the names true even though HandleTextChanged serves Validating. Renaming HandleTextChanged itself would touch more code, so I'm leaving it as it is. The pattern of sharing a single delegate instance per handler stays, along with the null check on Phone, the loop bounds and every subscription. This is a pure rename inside one method with nothing else to update, so existing behaviour tests should pass unchanged.